Several garment settings on `LANRERIAGarment` are exposed as free-form strings, though each has a fixed set of allowed values. Because of this, callers can send or receive values the rest of the system won't accept, and must compare text by hand. These settings should be typed the way `BuyerOrderBasedStock` already is, so the contract states what is valid.

Today, in `LANRERIAGarment`, the fields `CartonWiseIssueDetail`, `UseKNP`, `UseLayerCard`, `GenerateMultiDetailUPC`, `StyleDetailAtComponentLevel`, `FinishAttributeInBOMMatrix` and `PackingType` are strings that default to empty. Their neighbour `BuyerOrderBasedStock` is already a `LANRERIAYesNo`. The yes/no flags should become `LANRERIAYesNo`. `FinishAttributeInBOMMatrix` maps to `LANRERIAGarBOMBasedOnStyle` and `PackingType` to `LANRERIAPackingType`. `GarmentType` and `SizeSet` stay strings, and `NoOfColors` stays a double. The same tightening is going on across the sibling setup classes (integration, documents, finance, inventory), so this follows that direction rather than adding validation on top of strings.

One edge case is the default value. An unset enum field takes its zero member, not an empty string, so anything that treated "" as "not configured" now sees a real value. That needs checking. Every place that assigns or reads these fields by string has to switch to the enum, and that includes the code that fills this object from the stored setup. Because the wire type of these DataMembers changes, clients need regenerating. A serialization round-trip test should check that each enum value survives, and that an object with nothing set serializes to the expected defaults.